The event-forwarding methods in the lgxgrid event sink class are each written in two steps. The first builds an event-args object into a local named `e`, and the second passes `e` to the matching Raise method on `parent`. The local is used only once, and the same pattern repeats across a dozen or so handlers, so the class reads noisier than it needs to. I'd like these forwarding methods tidied so each one reads as a single plain hand-off to the parent. Behaviour must stay exactly the same: same argument values, same order, same Raise method called on the same parent.

Right now every forwarding method in this sink does the same two things. AddNewRow, Click, DataChang, ExitEditAll, HChange, IntoEdit, KeyChange, KeyPress, MouseDown, MouseMove, RowShow, SonTableClick and VChange each construct an args object (a __lgxgrid_*Event type, or a plain EventArgs for Click) into a local called `e`. Then they call the corresponding parent.RaiseOn… method with `parent` as sender and `e` as the args. The local has no other use. It isn't inspected after the call and it isn't passed anywhere else.

There's no bug here. The need is readability. Thirteen lines of ceremony hide the one thing each method does, which is map a COM callback onto a parent Raise call. Click also spells the type two ways, `EventArgs` on the left and `System.EventArgs` on the right. That suggests the code was never given a consistent pass.

I'll inline the construction straight into the argument of each Raise call. The alternative the code hints at is swapping the explicit local type for `var`. That would shorten the lines but keep the pointless local. Another option is a shared helper that builds and raises generically, but each Raise method has its own signature and args type, so a helper would add indirection for nothing. Inlining keeps one statement per method with the args type still spelled out, so the method stays self-describing. For Click I'll write `new EventArgs()`, which is fine as long as `System` is imported in the file, and it probably is given the existing short `EventArgs` on the left-hand side.

Semantics need checking. In C#, evaluation stays left to right. `parent` is read as the receiver, then `parent` again as the sender argument, then the args object is constructed. Before, the args object was constructed first and `parent` was read afterwards. That ordering difference only matters if a constructor touched `parent`, and these event types presumably just store their fields. I'll confirm that in their definitions. If `parent` were null, the original would construct the object and then throw a NullReferenceException at the call. The inlined form throws the same exception after the same allocation, since C# evaluates the arguments before the null check on the receiver, which is harmless. The virtual methods keep their signatures, so any subclass overrides are unaffected.

Nothing else needs to change. The Raise methods and event types keep their signatures, and no caller sees a difference. I'll leave alone the methods between these handlers that sit under the XML doc comments, since they aren't part of this two-step pattern, and I'll keep the scope to the pure inlining.

A test only needs to pin down that behaviour is unchanged. For a representative handler with several arguments, such as KeyChange or DataChang, invoking the sink method should raise the parent's corresponding event exactly once. The sender should be the parent, and every field on the args should equal the passed values, in order. Click should deliver a non-null EventArgs. Running that across all handlers guards against transposed arguments, which is the only realistic way this tidy-up could go wrong.